The WebSocketService in the DAS client treats its injected local server as though it might be missing. It is nullable and reassignable, and every use needs a null-forgiving operator. Other spots also carry defensive noise, such as an empty-string fallback when building a drawing's Uri and a temporary variable around JSON parsing. Please tidy this up so the nullability matches how the class is actually constructed, with no change in behaviour.

Right now `_server` is declared as a mutable `IDasLocalServer?`, even though the constructor receives an `IDasLocalServer`. So `ConnectAsync` and the PostWorkItem payload builder both write `_server!` to quiet the compiler. I'll make the field `readonly` and non-nullable so the type says what the constructor guarantees, and then drop both `!` operators. I still need to confirm that nothing else in the class reassigns `_server`. If something does, making it readonly will fail to compile. The message-parsing method can return `JObject.Parse(message)` directly. That keeps the same `JsonException` catch around it.

The riskier spot is `new Uri(drawing.FullName ?? "")`. With the fallback, a null `FullName` reaches `new Uri("")`, which probably throws a format error. Without it, a null reaches `new Uri(null)`, which throws `ArgumentNullException`. Either way it is an exception, but the type differs. I need to check whether that line sits inside a catch, and whether the skip-and-`continue` check just above it already excludes null names. Most likely `FullName` is non-nullable on that type, in which case the fallback was dead code. A quick test should still confirm that a work item posts with the apiKey header and that a drawing path converts to its Uri unchanged.